The generated controller class OpportunityDetailControllerGenerated is split across several partial files, and its parts do not agree. Several view-element fields for the seriousness, advance-payment and civil-liability sections are declared in more than one part; for example, _trSeriousnessPercentageRow and _tdSeriousnessPercentageRBCell appear twice. One part is not even marked partial. The project should build cleanly again: every field declared exactly once, all parts declared consistently, and no stale namespace imports left in the files.

OpportunityDetailControllerGenerated derives from CommunityControllerBase<OpportunityDetailModel> and is spread over several files. In this part, the seriousness-percentage row elements are declared as protected fields: _trSeriousnessPercentageRow, _tdSeriousnessPercentageRBCell, _tdSeriousnessPercentageRBCellRdbSeriousnessPercentageRB, _tdSeriousnessPercentageFieldCell, _nbxSeriousnessPercentageField and _trSeriousnessPercentageRowTdCell3. Another part declares many of the same names again. The compiler rejects duplicate members across partial parts. On top of that, one part is declared plain "public abstract class", which cannot combine with the partial parts. The advance-payment and civil-liability fields, and _tblFinancialSettingsTable, have the same kind of overlap.

I want one clear owner for each field rather than renaming the copies. The lazy initializers, such as InitializeSeriousnessLabelElement and InitializeAdvancePaymentsFieldFalseElement, refer to the fields by name. Renamed copies would split the state between two members. So I am taking the declarations out of these scattered parts, and the missing partial modifier has to be added to the odd part. I still need to check that each removed field stays declared exactly once somewhere in the class. If it ends up declared nowhere, the initializers will stop compiling. I also need to check whether _nbxSeriousnessPercentageField and _trSeriousnessPercentageRowTdEmptyCell1 have a remaining declaration.

While here, I am dropping using directives that look unused, such as GeneratedProcess, DisplayFormat, GenericModel, PAL, ReferenceData.Entities.Model/ProxyModel and the City.Tendering helpers. The risk is that some of them are still needed by an extension method or a type elsewhere in the same file, so the build is the real check. A test should pin down that the project compiles and that the financial-settings rows still render. In particular, the seriousness and advance-payment percentage fields should initialize once and keep their settings on later calls.